The xUnit test methods in SetCidlo.Tests carry prefixes such as J1_J17_, J10_ and J11_. These look like references to an external list of scenarios, and they clutter the test names. The tests should be named only by the behaviour they check, so the runner output reads cleanly.

Every [Fact] in the test classes starts with a J-number tag before the descriptive Czech name. Examples are J1_J17_StartBezHeslaAUkonceni, J11_DocasneHesloNaDenSeZmenouANebo and J10_ZmenaHeslaPlatiPriDalsimStartu in the login tests. The same pattern runs through the settings, service and data read/write test classes. The descriptive part already says what each test checks, such as temporary passwords or a changed password still applying after restart. The prefix adds nothing for someone reading the runner output, and it ties the names to a numbering that is not in the code.

I'll strip the prefix and keep the rest of each name exactly as it is. The test bodies stay untouched. I'll rename across all the test files together so the convention stays the same everywhere. I should check that no two names in the same class collide once the prefixes are gone, and probably grep for anything that refers to the old names, such as runner filters or build scripts. No new test is needed, since behaviour does not change. The existing facts just need to pass under their new names.